The TWorkspaceObjectId enum now uses a single naming scheme (eIdDocumentSCH, eIdDocumentSCHLIB and so on), but this document-kind class still refers to the old WSO_WORKSPACE_SCHEMATIC and WSO_WORKSPACE_SYMBOL names. So it no longer builds against the enum. It should compile and behave exactly as before.

This class stores its kind in fKind. GetImageIndex returns 322 when the kind is the symbol-library value. SetKind accepts only the schematic or symbol-library values and coerces anything else to schematic. Those checks use WSO_WORKSPACE_SCHEMATIC and WSO_WORKSPACE_SYMBOL, and the enum is being moved to eId-prefixed names. Other files in this namespace are already switching from their own prefixes (WSObjectId, WOI_, ePCB_) to names like eIdDocumentSCH and eIdDocumentSCHLIB. I map schematic to eIdDocumentSCH and symbol to eIdDocumentSCHLIB, the same mapping used for WOI_SCHDOCUMENT and WOI_SCHLIB elsewhere.

I'm doing a straight rename rather than adding aliases to the enum, so all the callers end up on one vocabulary. The logic stays the same: the same two kinds are accepted, the default is still schematic, and the image index is still 322 for the library kind. A test should check three things. SetKind with an unrelated kind should leave eIdDocumentSCH. SetKind with eIdDocumentSCHLIB should keep it. GetImageIndex should return 322 only for eIdDocumentSCHLIB. The remaining references to the old names across the project still need a search.